The checkpoint trigger script, like several nearby gameplay scripts, is cluttered with redundant casts: a double cast through object when it looks up EndofControl, and an explicit UnityEngine.Object cast in the null check for deleteobject entries. These make it harder to read and maintain. They should be removed with no change in behaviour.

In Start, the script gets the result of FindObjectOfType(typeof(EndofControl)), casts it to object, then to EndofControl. FindObjectOfType already returns a UnityEngine.Object, so the middle cast to object adds nothing and a direct cast reads better. In OnTriggerEnter, the loop over deleteobject casts each entry to UnityEngine.Object before comparing with null, then calls Destroy on it. The cast is only harmless if the element type already derives from UnityEngine.Object. In that case the comparison still uses Unity's overloaded equality, which also treats destroyed objects as null, so skipping already-destroyed entries still works. I still need to check how deleteobject is declared before I drop that cast.

The same cleanup runs through CheckpointCarLock and changeCamera_Animation, so I am making it consistent across those scripts. A test should pin down two things: the EndofControl lookup still resolves, and destroyed or unset entries in deleteobject are still skipped.